When calling AS_GetRecords through this wrapper, whatever parameter values the service sends back are lost. The caller's Params always comes back as an empty string. Callers need the returned parameter values so they can read output parameters the service fills in.

Right now the wrapper passes ObjParams by ref into com.AS_GetRecords. The service can update that object. But then the wrapper sets Params to "" instead of copying ObjParams back. Whatever the service wrote is discarded, and every caller sees an empty string. The same overwrite happens in three places: the normal path and the two retry paths, one after a communication failure and one after a TimeoutException, each of which calls InicializaServer and tries again. So I have to fix all three. If I fix only the first, a retry would still silently wipe the parameters.

The fix is to assign ObjParams back to Params in each place. I don't add any conversion, so the caller gets exactly what the service returned. The existing test asserts "" after reads. It needs to expect the echoed values instead: an array holding "" when DBNull was passed, and the same array { 1, "x" } when that was sent. The logged-call assertions stay as they are.